This level-select class sits in the networking namespace even though it belongs to the lobby. Its calls into the shared helpers and game settings depend on namespaced, fully qualified names that no longer match where those helpers live. It should sit with the lobby code and build cleanly against the reorganized shared helpers.

The class is declared in GarlaTo.Network, yet its job is lobby work: building level buttons into LevelPanel and turning scene paths into display names. It imports GarlaTo.Utils and calls Utils.Utils.DeleteAllChild. It also spells out GarlaTo.Common.GameSettings.PREFIX_SCENE in full, even though GarlaTo.Common is already imported. Utils is now a static class in the global namespace, so the GarlaTo.Utils import and the doubled qualifier no longer resolve. I move the class to GarlaTo.Lobby, drop the stale using, call Utils.DeleteAllChild directly, and shorten the prefix reference to GameSettings.PREFIX_SCENE.

One thing to watch is name lookup. Once the class is inside GarlaTo.Lobby, "Utils" has to bind to the global class and not to a leftover GarlaTo.Utils namespace, so I need to confirm that namespace is really gone. Anything that refers to this class as GarlaTo.Network needs updating too, for example scene components or other scripts. This is a rename with no change in behaviour. The check is that the project compiles and that, in play mode, the level panel is still cleared and rebuilt and names still come out with the prefix and ".unity" stripped.